The item-ID map at the top of this file describes only five roles. It says nothing of a sixth hero, 105, which is now playable and can be offered in the PVE gift push. It also implies that every role's weapons follow the pattern 1100 + i, then 1105 + i and 1110 + i, which is not true of the sixth role. The map needs to record the sixth role and its real weapon IDs so that readers stop drawing the wrong conclusions from it.

The header comment maps item IDs. For roles it says 100 .. 109 with 100 warrior, 101 ranger and 102 magician. For weapons it says role 100 + i starts with 1100 + i and then moves to 1105 + i and 1110 + i via nextLevelWeaponId. Elsewhere, RoleConfig now counts six roles: the unlock pay config list gains 35, and the boot test expects a RoleCount of 6. That makes 105 a real role, the first new one, and NoteUnlockRoleFloatUI.MaxOldRoleCount is where that boundary is expressed. The new hero probably arrives as a download. Its weapons do not fit the arithmetic. 1100 + 5 would be 1105, which collides with the next tier of role 100. SevenDayLoginPanel and UIMusicManager refer to 1115, 1116 and 1117 for it instead.

I will keep the existing formula but limit it explicitly to the first five roles, then give role 105's three weapon IDs and point to where they are used, so a reader can check them. I will not rewrite the weapon range description in general terms, because the 1100 .. 1199 range still holds. Nothing in this file's behaviour changes. The tests elsewhere already cover the sixth role: the role count, the skill pool size, and a seeded gift push offering Hero 6. The comment only needs to agree with them.